The string function that copies the rightmost IN2 characters of IN1 into RIGHT casts every error constant to ushort before storing it in usErrAddId and usErrBaseId or comparing it with ERR_OK. Sibling string functions such as REPLACE and the SEL_STRING overflow path do the same. The error identifiers should be usable directly, without the casts, so the validation branches read plainly and match across these string functions. Error values and behaviour must not change.

Today each validation branch stores a (ushort)-cast conErrType or conErr value in usErrAddId and usErrBaseId. The branches cover a failed CheckAnyIntLimited, a count above RIGHT.maximumLength, a count above IN1.currentLength, and a negative count. The final check compares usErrBaseId with a cast ERR_OK, then clears RIGHT.currentLength on error. The casts add noise. ErrorLog.SetError already takes conErr.ERR_FATAL and PcosDomain.Abort takes conErrType.ERR_APPLICATION without casts, so the identifiers are probably usable directly as ushort-compatible values. That needs confirming where conErr and conErrType are declared.

I prefer dropping the casts to leaving them or wrapping them in a helper. The assignments and the comparison then use the identifiers as declared. I treat this as a cleanup in every file that casts these constants: this function, REPLACE's checks, and the two STRINGOVERFLOW calls to ErrorLog.SetError. Fixing only one file would keep the pattern inconsistent. Other uses of these constants elsewhere in the project still need a look. If any identifier is still an enum not implicitly convertible to ushort, removing its cast will fail to compile. That is the edge case to watch.

No runtime behaviour should change. The order of checks, the error codes chosen, and the reset of RIGHT.currentLength on error all stay the same. A test should drive each branch and assert the exact base and additional error ids: an out-of-range IN2, IN2 above the output capacity, IN2 above IN1's length, and a negative IN2. It should also assert that a valid count leaves usErrBaseId equal to ERR_OK.